When the list holds null slots, rebuilding it can pick up null cells, and the rebuilt list can end up with holes. Clearing the list leaves its item GameObjects behind in the scene. Rebuilds should never yield nulls, and clearing should remove the items completely.

In the recycle pass, each non-null entry of currentItems goes into sortRecycleArray at its own index i, while count only counts the non-null ones. The later copies read the first count slots of sortRecycleArray. So a null that sits before the last valid cell leaves a hole inside that range, and the copy picks it up. The fix is to write each valid cell at index count, which packs them to the front. That way the first count slots are never null. Skipping nulls during the copy would also work, but packing keeps every later use of count correct without extra checks.

There is a related problem. The branch that copies into finalList and hides each cell then sets finalList to sortRecycleArray unconditionally. If any slot was null, count falls short of the slot total, and the reused array would still hold stale trailing entries. So I reuse the old array only when count equals argumentLength. Otherwise the freshly filled finalList is kept.

Separately, the clearing code calls GameObject.Destroy on the component. That removes only the script and leaves an inactive GameObject behind, so it should destroy monoBehaviour.gameObject.

Tests should cover three things. A null placed before valid cells must yield no nulls after a rebuild. Equal counts with a null present must not reuse the old array. Clearing must destroy the item objects.